The cut-off frequency boxes misbehave. On a machine whose culture uses a comma for decimals, a value typed with a dot, like "1.5", is not read as 1.5, and a box holding no number at all (a lone "." or an empty neighbour box) throws when Play starts or Enter is pressed. The boxes should always read a dot as the decimal point and fall back to the last good frequency when they hold no number. Separately, choosing an invalid raw-data play file leaves the file open and the play-file option still ticked. It should leave neither behind.

Today both key-press handlers, tb_CutOffFreq_KeyPress and tb_HigherCutOffFreq_KeyPress, fill CutOffFreq with Convert.ToDouble on the box text. That parses with the current thread culture, so under something like de-DE the dot is not the decimal separator and "1.5" does not come out as 1.5. Text that is not a number at all, such as ".", makes it throw. Each handler only guards against its own box being empty. It restores OldCutofffreq1 or OldCutofffreq2 there, but it still reads the other box raw. So pressing Enter in the lower box while the higher one is blank also throws. The Play start-up code reads both boxes the same way and has the same problem.

I will add one private helper, CutOffFreqOf(box, fallback). It parses with NumberStyles.Float and CultureInfo.InvariantCulture. When that fails, it writes the fallback text back into the box and parses that. This keeps the box and the array in step, which matters because Update_CutOffFreq works from CutOffFreq. I use a helper rather than patching each Convert.ToDouble call, because there are seven call sites across two files and they all need the same rule. The fallback has to be valid invariant text. At Play start it is the literal defaults "0.6" and "4". In the handlers it is the stored Old value, which is probably always taken after a successful read, though I still need to check that nothing reaches these handlers before Play has set it. In each handler I now parse before updating the Old value, so a bad entry falls back to the previous frequency, not to itself. In the higher handler the clamp to SlotModeDriver.SAMP_FREQUENCY now compares the parsed value and then reads the box again. SAMP_FREQUENCY.ToString() uses the current culture, so whether that text always parses back invariantly still needs a look.

The play-file path has its own faults. checkFileValidity opens a new StreamReader on playFileLocation without closing one left from an earlier pick. When a file is rejected, it returns false with the reader still open and invalidlines still counted. I will close any earlier reader first. On the invalid path I will close it, null it and reset invalidlines. The valid path keeps the reader open, since playback presumably reads from it. Where the "Invalid Rawdata file" message is shown, cbPlayFile is unticked so the UI no longer claims a play file is chosen.

Other places change alongside this. The Play start-up code uses the helper with the default fallbacks. The calibration-target reads, which were Convert.ToDouble calls whose results were never used, become TryParse so that an empty target no longer throws. The proximity statistics for slot B go to the B checkboxes instead of overwriting A's. One catch block that passed an exception message to Console.WriteLine as if it were a format argument now calls ExceptionPrint.PrintException.

A test should run under de-DE with "." in the higher box and press Play. It should find the view in the PLAY state, CutOffFreq equal to {0.6, 4}, and the higher box showing "4". After stopping, "1.5" in the lower box with the higher box empty, followed by Enter, must give 1.5 and 4. Entering "." in either box afterwards must leave both values and both box texts at "1.5" and "4".